The service's app-services field is named `s`. That is the same name as the constructor parameter, and as the session variable in the stream-state method. So when you read that method's try/catch, it is hard to tell whether `s` means the session or the app services. The field is also writable, even though it is assigned once and never replaced. Its style differs from the class's other fields (`_http`, `_gate`, `_session`). I want the field's role clear at every use, its set-once nature stated, and its naming in line with the rest, with no change in behaviour.

Right now `TalkieService` keeps the `AppServices` it is given in a private, non-readonly field called `s`. The constructor assigns it with `this.s = s`, because the parameter has the same name. Every other member reaches logging and the stream profile through it: `SetVoice`-style logging, `Api()` building the server address from `s.Stream.Profile.Server`, `SignedIn`, and the profile and log calls in `GetSessionAsync`. The confusing spot is the stream-state method. Inside its try block, `if (await GetSessionAsync() is { } s)` introduces a local `s` that is the session. Right beside it, the catch block calls `s.Log.Log(...)`, and there `s` is the field again. That compiles, because the pattern variable's scope does not reach the catch. Still, a reader has to work out scoping rules just to know which object is being used.

I'm going to rename the field to `_s` and mark it `readonly`. The leading underscore matches `_http`, `_gate`, `_session` and `_sessionFor`. It separates the field from parameters and locals for good, so the constructor no longer needs `this.`. `readonly` states what is already true: the field is set once in the constructor and never reassigned. The other option would be to rename the pattern variable to something like `session` and leave the field alone. That fixes only one collision, though. The constructor's `this.s = s` would remain, and so would the outlier naming. A longer name such as `_services` is also possible, but `_s` keeps every call site short and makes the smallest change.

The field is private, so only this class uses it. Every read has to change: the voice-change log, the stream-state catch, `Api()`, `SignedIn`, and the two spots in `GetSessionAsync`. The constructor assignment changes too. The session pattern variable keeps the name `s`. It then clearly means the session, because the field is no longer called `s`. The log messages, the fallback server address, and the `StartsWith` check all stay exactly as they are.

Behaviour should not change at all, so a clean compile is the main check. If I miss a read, the compiler reports it, since no `s` is left in scope at those places. If the tests touch this class, they should still cover what they did before. That means `SignedIn` follows the profile, `GetSessionAsync` returns null and drops the cache after sign-out, and a failure while sending stream state ends up in the log and is not thrown.